When several IO controllers share a device and get their send clock from the same sync domain, the consistency check warns "XML_IOControllersOfIODeviceHasDifferentSendClock" even though the clocks are equal. The warning should appear only when the controllers' send clocks actually differ.

The check builds sendClockList from each assigned central device. In the sync-domain branch it finds the matching SyncDomain by SyncDomainRefID across all subnets, takes its SendClock, and adds it whenever it is non-zero. Unlike the other branch, it does not check whether the value is already in the list. The warning fires when sendClockList.Count > 1, so two controllers with the same clock from a sync domain produce the "different send clock" warning wrongly. The comments even admit this.

The fix is to apply the same Contains guard the other branch uses, so the list holds distinct clocks and its count reflects real differences. I could instead dedupe with Distinct() before counting, but matching the existing branch keeps both paths the same. I also update the stale comments. Tests should check three cases: two controllers on the same sync domain with equal clocks give no warning, different clocks still warn, and a zero clock is still skipped.